When I create a new mail server and pick a security mode in the details view, the choice does not reach the saved server. After the first apply, the form can also show stale values. Setting a password on that new server and applying again should keep the security mode, the title and the password. Users expect what they enter to be saved and shown correctly.

In the mail server detail view, the security mode combo box is bound to the view model's SecurityMode through ControlBindings.AddBinding on SelectedItem. SelectedItem raises no change notification that the binding listens for, so picking an item never writes to the view model, and the saved server keeps its default mode. I'll hook the combo's SelectedIndexChanged and call WriteValue on its first data binding. This relies on that binding being the combo's only entry in DataBindings, which I should confirm. Hooking the event keeps the binding setup as it is instead of replacing it with hand-written sync code.

The second problem comes after apply. The view model's load writes its fields without raising a change for each property, so the bound controls keep old values. The Title (for example "smtp:25") and the set-password checkbox state can drift this way. I'll set RaiseEmptyPropertyChanged on the view model so that each state update raises one empty-name change and the controls re-read every property. That assumes the binding layer treats an empty name as "refresh all", which still needs a check. A test should create a server, choose StartTls, apply, confirm the password checkbox comes back unchecked, set a password, apply again, then read the stored object and check the mode, the title and the password.